Companies returned by the linked-order-company lookups have no way to make their API calls. Confirming, completing or cancelling an app order, or opening or closing the store, has nothing to send the request through, so those actions can't reach the ordering company. Any company the lookups hand back should be ready to call its own API at the company's API_URL_MYBELL address. The namespace also needs to move from TR.CydeNia to QUADARIO.MyCall, like the rest of the app.

getAppOrderCompany(ID) returns the AppOrderCompany straight out of Program.gMyInfo.USER_APP_ORDER_COMPANIES, and the lookup that matches a company from the order list returns one straight out of appOrderCompanyByOrderFromList. Its AppOrderAPIMapper is probably never set, so the facade that routes calls through each company's mapper has nothing to call. The new AppOrderAPIMapper posts JSON to API_URL_MYBELL plus an action name. A company needs one before any order_confirm, order_complete, order_cancel or store_open can go out. I'll attach it lazily inside these lookups with a small helper. The helper ignores null, so the existing return-null-on-miss contract holds. It only builds a mapper when AppOrderAPIMapper is still null, so repeated lookups reuse the same one. Building mappers when gMyInfo loads would also work, but these lookups are the point every caller goes through, and this avoids touching the loading code. When API_URL_MYBELL is empty, setCompany returns -1. I still attach the mapper, since its post already returns an ApiResult with result -10 rather than throwing.

Along with this, the namespace and usings move to QUADARIO.MyCall. Other files that still use TR.CydeNia need a check. Tests should cover three things. A lookup by ID returns a company whose mapper is set to that company. A second lookup returns the same mapper instance. Unknown IDs, or a null gMyInfo, still give null.